When a deleted user is un-merged, the walk over users merged into it can queue the same user more than once. Nested merges reached by two paths get processed repeatedly, and a merge cycle may never finish. Every merged user should be cleared exactly once.

UnMergeUserDataAsync walks breadth-first over users merged into the deleted user. It uses a queue and a visited set, and follows nested merges through UsersMerged. Before enqueueing a nested UserMergedId, it checks visited. But the only ids that end up in visited are the ones seeded from the top level. Nested ids never get added when they are queued. So a user reachable through two merge paths is queued and cleared twice. A cycle among merged users keeps re-enqueueing the same ids, and the loop probably never ends.

The fix is to add the id to visited at the moment it is enqueued, right next to the Contains check. Marking on enqueue, instead of on dequeue, also stops duplicates from piling up inside the queue before they are processed. I also update the comment above the method to say the set now guards every id. A test should build a cycle and a diamond of merges and check that each user is cleared once and that the walk terminates.